On Mono, if I open a shader's inputs dialog, change a parameter (for example tick Uniform) and then press Cancel, the effect export breaks: the vertex shader's compile line goes missing. Cancelling the inputs dialog should always leave a working, exportable effect.

Today the form hands the pass name from this.Tag to ShaderParameterCollection. The collection probably uses it to rebuild the pass's vertex and pixel uniforms, most likely only when OK is pressed. That assumption fails for two reasons. Property grid edits are written to the Parameter objects at once, before any Cancel. Mono's collection editor also keeps newly added items in the list even after Cancel. So after a cancelled dialog the parameters have changed but the pass's uniform lists have not. GenerateEffect then works from stale data.

Rather than trying to roll the edits back, I rebuild the uniforms in the form every time EditCollection returns, whatever the result. I look up the pass in Variables.my_effect.Passes by the Tag name and call UpdateVertexUniforms and UpdatePixelUniforms on it. Rebuilding is cheap, and the list-diff check that follows stays as it is. The collection no longer needs the tag, so its constructor loses that argument, and that class has to change with this form. The lookup assumes Tag always names an existing pass; I still need to check that every caller sets it. A test should open the vertex shader window of a default entity effect and set Uniform on the selected parameter. It should then cancel and assert that the generated effect still contains "compile vs_2_0 AmbientPass_VS(".